The Loki dice duel tests only check that rounds advance. Nothing checks how a round is scored, who wins at the end, or the surrounding Loki level behaviour. I want coverage for four things. First, each magic die face should score correctly, and the last round should open the right win or lose panel, with a tie going to Loki. Second, the music intensity should follow the round and go silent at the last one. Third, the defeat effect should fade before the finals scene loads. Fourth, the button indicator should show only while its button can be pressed.

Right now `BuildDuel` takes only a round count and always gives the magic die a "White" face. The action names are already wired to faces: "White" to add, "Blue" to rest, "Green" to mult. Even so, no test can throw a different magic face. The one existing test only calls `NextRoundAction` and checks that `currentRoundText` moves to "2". Scoring, the final panels and the side controllers of the Loki level have no coverage at all.

To reach the other faces, I'll add an optional `face` parameter to `BuildDuel` that defaults to "White" and pass it to the magic die. The default keeps the existing test building exactly the same duel. I prefer this to a second builder, which would copy all the wiring. I also don't want to poke `magicDices` after the build, because the face has to be set before the controller starts.

For scoring, I need the dice results to be fixed rather than rolled. After `PlayerThrow`, I'll wait until `roundState` reaches `Computation`. Then I'll call each die's `onShowNumber` with chosen values through a small helper: player 3, 5, 2 and Loki 4, 4. One step later the state should be `EndRound`.

The expected totals per face are White 8–8, Blue 5–8, Green 7–8, and None 10 against -2. With None the player keeps all three dice and Loki loses 10. The test also pins down a few more things:
- `lokiTotalText` should mirror Loki's total, including the negative value.
- `playerDiceText[1]` should still show "5", whatever the face cancels.
- Neither panel should be open after round one.

With two rounds, the next `NextRoundAction` should open `winningPanelGO` only when the player total is strictly greater. Otherwise `loosingPanelGO` opens, so the White tie checks that a draw goes to Loki.

For the music, I'll create a `DynamicSoundtrackController` tagged "DynamicSoundController" before the build, then a ten-round duel plus `LokiDynamicAudioCTRL`. Stepping and advancing the round each time, the intensity should run 1,1,1,2,2,2,3,3,3 and then drop to 0 at the tenth round. This checks both the thresholds and the silence at the end. The ordering matters: the sound controller probably has to exist before the audio controller looks it up by tag, and that needs a look.

For the defeat sequence, `LokiLevelLoose` drives a `_2dxFX_DestroyedFX` that starts at `Destroyed` = 1. After 9.5 seconds the value should sit near 0.05, and the active scene should still be "Loki". About 0.6 seconds later, "Coma_FinalsSceneBase" should be loaded and the effect object gone. The scene list has to be registered through `Host.SetScenes` first. I'm checking a range rather than an exact value so frame timing doesn't make the test fragile.

For `LokiIndicatorsFade`, I'll start with the image disabled. After a second with an interactable button, the image should be enabled with alpha close to 1. A second after the button is made non-interactable, the alpha should be close to 0. This probably relies on an `Alpha` helper in the shared `Scene` base, which still needs a check.

The sibling test files for the colour memory and poker levels follow the same pattern for their audio controllers. Keeping the Loki tests consistent with them makes sense.